Enemy actions that reach the left end of the action panel hit the hero but are not reliably cleared away. A bomb, a shield nobody broke, Antonidas' special or Razelikh's action should each deal their hit and then leave the panel. Antonidas' special should spawn no extra enemy attack when it reaches the end, and a second special should still arrive later in the same fight. Enemy attacks should also get faster with enemy level, from 200 px/s at level 0 to 300 px/s at level 25. At higher levels they currently do not move at the intended speed.

Today the rule test spawns a bomb and checks that it takes 3 hp when it reaches the end, and checks Razelikh's 6 hp hit. It never checks that these actions then disappear. An untapped shield is not covered at all. Antonidas' special is only checked to spawn an enemy attack and stay on the panel after a tap. Two things probably cause the missing exits. `ActionPanel.FinishAction` defaults `isForceDestroy` to false, so an action finished at the end is probably left standing. I'll make force-destroy the default, but first I need to check every caller that relies on the old default. The other cause is in `EnemyAttackAction`: `maxActionVelocity` is +300 while attacks travel leftward. The speed is probably interpolated by level toward that maximum, so mid-level attacks slow down or stall instead of speeding up. Flipping it to -300 keeps the sign consistent with the direction of travel.

In the rule test I'll loop over the bomb and the shield. Each must cost exactly 3 hp, and after a short wait its game object must be inactive. For Antonidas' special I'll wait until it goes inactive and check that the count of `EnemyAttackAction`s is still one more than before, meaning the only new attack came from the tap. Razelikh must also be gone shortly after its hit. For speed, I'll set the enemy level to 10, spawn an attack, and assert it moves 240 px in one second. That value is the linear point between 200 and 300 at level 10 of 25. Then I'll wait for it to actually reach the hero, so a stalled attack fails the test.

The job tests need adjusting too. The combo-filling loop should tap enemy actions, since blocks fill the combo without killing the enemy. J14 should let a once-tapped shield pass through, hit the hero and leave. After Antonidas' special exits, J14 should also wait for a second special to arrive.